The HTML serializer for feedback text emits paragraphs in two places that must stay identical: top-level paragraphs and paragraphs inside list items. The two copies repeat the same open-walk-close sequence, and a fix made in one can easily miss the other. Both should go through a single code path, with list items differing only by their bullet. The HTML output must not change.

In WalkBlock today, the Paragraph case and the paragraph-inside-ListItem case each write "<p>", walk the inlines with a default State, call Sync(default) to close open tags so none cross the paragraph boundary, write "</p>" and set _anyBlock. The only difference is that list paragraphs first walk a synthetic Run("• "). Keeping two copies of this sequence is fragile. If the Sync-before-close rule or the _anyBlock bookkeeping changes in one copy but not the other, list items will quietly serialize differently.

I'll pull the sequence into one helper that takes the paragraph and a bullet string. An empty string means no leading run, so top-level paragraphs produce exactly what they do now. The bullet stays a freshly built Run that is passed through WalkInline. I am not inserting it into the paragraph's Inlines, because that would modify the caller's document. The new doc comment should say that inlines are only read. Non-paragraph blocks inside list items still recurse into WalkBlock. Tests should check that a plain paragraph and a bulleted one give the same HTML as before, including formatting that starts right after the bullet text, and that the source document's inline count is unchanged after serialization.